The business-logic evaluators tag their debug log entries with unrelated icons. The insert state evaluator uses Debug_ObjectParameters, and its siblings use Up, Set, TreeKeyValue and so on. Anyone filtering the debug log should be able to pick out state, field and tree-key evaluations by one consistent icon per kind of evaluation.

The insert state evaluator builds an ExecutionTree, evaluates ParsedInsertStateParentNode and writes the result through Log.RalviviaDebug, tagged with LogTools.LogIcon.Debug_ObjectParameters. The update state evaluator does the same work but tags it Up. The field evaluators use Set and EvaluateWin_BLI_Value. The tree-key update uses TreeKeyValue. Nothing links the icon to the kind of evaluation, so the log cannot be sorted by it. I want one icon per kind: StateEvaluator for both state evaluators, FieldEvaluator for the field ones, TreeKeyEvaluator for tree keys. Those enum members probably have to be added to LogTools.LogIcon. I also need to check whether the old members are still used elsewhere before anything retires them.

This file imports both Norrizo.Ralvivia.WritableNodeSet and Norrizo.Tools.Common. Short names like HeapNode, StateNode and LogTools are likely ambiguous with types in the other imported namespaces, so I pin them with using aliases rather than fully qualifying every use. The sibling evaluators need the same kind of aliases. A test should check that an insert state evaluation logs with the StateEvaluator icon and still returns the StateNode built from the evaluated node.